When the tick interval between measured rate ticks is under one second, the synthetic-tick gap fill does not fail as its comment says. It computes a garbage tick count and carries on. The sub-second case should fail with an error instead of producing bad data.

The gap-fill code truncates `measureTimeSpan` to an int, `iTickTimeSpan`. The comment says that a sub-second interval becomes 0 and the following division throws. But `rateTimeSpan` is a double, so dividing it by `iTickTimeSpan` is floating-point division. A zero divisor gives Infinity or NaN rather than an exception. Casting that to int yields an unspecified value, so `numTicks` becomes meaningless and the fill proceeds on bad input. I want the behaviour to match the comment, so I'll truncate `rateTimeSpan` to int before dividing. That makes it integer division, which raises DivideByZeroException when `iTickTimeSpan` is 0. I'll also tweak the comment to say this is the whole-second division.

For a positive int divisor, truncating the dividend first gives the same quotient as truncating the quotient. So normal results don't change, and the 600 s at 96 s example still gives 5. A test should check that example, a fractional gap, and that an interval below 1 s throws.